The save test only covers one case: object 100002, which already has its building in the database, saved once. It never covers an object without a building, where the program adds a new one, and it never saves a second time after more edits. We need coverage that each save writes data.sc with the current values, writes the zip, uploads it to Dropbox again, and keeps the database rows right. That includes a chimney keeping its floor. Afterwards the demo data must go back to what the other tests expect.

Today the test starts the program on 100002 and connects Dropbox through the cloud view. It changes chimney 61's Durchmesser1 to 21, clicks btnSave, and waits until a 100002.zip appears under SKETCHCHIM_DROPBOX_ROOT and InSave is false. It then checks the SKETCH row, the diameter, that floor 41 still belongs to building 31, that data.sc and the zip were written after the start time, and that there is exactly one zip in the Dropbox folder. The finally block restores the demo rows.

The gap is a save that follows an earlier one. For the zip, the wait condition only asks whether it exists; the only other thing it asks is whether InSave is still set. On a second save the file is already there, so only InSave would hold the loop, and the assertions would test nothing new. I want to wait on the newest last-write time of the object's zip in the Dropbox folder instead, compared with a start time taken just before the click. With DefaultIfEmpty, a missing file gives the minimum date, so the same check covers the first upload too. I'll cap the wait at 300 polls of 200 ms rather than a wall-clock deadline. Since each save gets its own start time, I'll move this into a helper. It clicks btnSave, waits, and asserts that there are no unsaved changes, that data.sc and the zip are newer than the start, that the upload is newer, and that data.sc contains the given diameter as a "Value" entry. The helper builds paths from StartedProgram.OpenObjekt under LocalApplicationData, so it works for any object. Connecting Dropbox also becomes a small helper, because both runs need it.

For the new case I'll use 100003, which has no building, so the program creates one that is new to the database. Building the sketch reuses the sketch tests' gesture helpers. Tapping at (-60, -60) selects the building. Then I step through "Rauchfanggruppe" and "Rauchfang" to "Rauchfang Öl/Rund", setting the chimney's diameter to 21, and save. After that the object should have one GEBAEUDE row and one RAUCHFANG row. Next I change the diameter to 23 and tap beside the building at (0, 600) to leave the selection. I tap the building again and add a second group and chimney, then save. There should still be one building, now two chimneys, and the first chimney's row, looked up by its GetId, should hold 23. Passing the first save but duplicating the building on the second is exactly the failure I want caught. Tap is private in the sketch tests, so it has to become internal. Show and Step still need a look to confirm they are reachable from here.

On 100002 I'll also assert that chimney 62 keeps STOCKWERKID 42, its floor (1. OG), so a save cannot quietly move a chimney to another floor.

Cleanup grows to match. I reset chimney 62's floor to 42 and delete SKETCH rows for both objects. For 100003 I delete the chimneys, then the chimney groups and floors under its buildings, then the buildings themselves. Children go first, probably because of references between the tables. Everything stays in finally, so a failed assertion still leaves clean data for the other tests.

The single-zip assertion goes away. Each object now writes its own zip into the same Dropbox root, and the helper filters by object name and time, which is what matters. The test is renamed to say that each save writes the rows, data.sc, the zip and the upload.